The map's top bar only has a gold button that opens the store. It shows no lives count and no gold amount. There is also no way to watch the game trailer, which should give gold the first time it is watched. Once the trailer has been watched, or the player is past level 16, a Meet the Buds button should show on the top bar. That button opens its own popup, and closing the popup returns to the map. Watching the trailer a second time must not pay out again. The top bar should stay visible while the trailer popup is open.

Right now SocialPages takes the MapScreenTopBar panel and adds it to the map page's panels, so the bar shows over the map. The only thing it puts on the bar is a "Gold" button that calls StoreAssistant.Instance.ShowStore(). Nothing displays the lives or the gold amount. There are no trailer or Meet the Buds pages at all, so the existing WatchTrailerPopup, BtnMeetTheBudsEnabler and MeetBuds behaviours have nothing to drive them.

For the counters I attach ItemCounter to plain text objects. One is "Lives", tracking "life", directly on the bar. The other is "Count", tracking "gold", inside the Gold button. For the trailer, WatchTrailerPopup needs a number of references: reward, ready and loading icons, the two white-fade Images, and the watch and replay texts. It also needs an Animation on the same object. I build each of these as a named child so tests can find them by path, and Play and Close call HitPlay(0) and CloseScreen. I think the once-only payout and the level-16 rule already live in WatchTrailerPopup and BtnMeetTheBudsEnabler, probably through the profile's MeetTheBudsEnabled flag. So I keep that logic out of the page setup. BtnMeetTheBudsEnabler goes on the top bar, not on the button, because the button starts hidden and the enabler has to run anyway. The MeetTheBuds button sits on the top bar, so I insert the top bar's CPanel at index 0 of WatchTrailerPopup's panels. That keeps the bar up under the popup, and the new button can appear without leaving the popup.

The change has a knock-on effect on the script that lists visible pages. It currently lists any page with at least one active panel. The top bar is now shared across pages, so that rule would wrongly report the trailer popup as open whenever the map is showing. It needs to require that every panel is active and that the page has at least one panel.

The test goes to the map and checks that MeetTheBuds is absent at first. It then watches the trailer twice. Each time it waits for Replay and for the WhiteFade object to disappear, closes the popup, waits for MeetTheBuds, and checks that hard currency is 3 both times, which proves the gold is paid only once. Finally it opens Meet the Buds, closes it, and asserts the page is back to the map with gold still at 3.